The form keeps two cancellation sources named cancelTokenSource1 and cancelTokenSource2. One serves the keyword search (the Taobao suggestion and related-search pass). The other serves the market-analysis ("subway") data load. Nothing in the names says which is which, so anyone reading the stop buttons, the completion handlers or the file's header comment has to trace usages to learn which flow a token cancels. Please give both sources names that say which flow they belong to and update every reference and comment to match. The behaviour must stay exactly the same.

Right now the partial form class declares two CancellationTokenSource fields, cancelTokenSource1 and cancelTokenSource2. The keyword-search path creates cancelTokenSource1 fresh on each start, passes its token to ZZTask.Factory.StartNew and to all three TaobaoSearcher calls, including the optional second suggestion pass, and checks it in two places: in the per-result callback to drop late results, and once in the completion handler to pick the 已暂停 wording and the alert level. The analysis path does the same with cancelTokenSource2. It makes a new one per run because a cancelled token cannot be reset. It passes the token to SubwaySearcher.StartMarketAnalysisReportTask, reads it in the progress label callback, and reads it in the continuation that chooses between the stopped and completed messages. Each stop button only calls Cancel on its own source.

The trouble is only naming. The numeric suffixes carry no meaning, and the two flows are easy to cross, because both call Cancel from a button handler and both read IsCancellationRequested in a continuation. A reader who sees cancelTokenSource2 in a label callback has to go and check which flow it is. Mixing them up would be a real bug: cancelling the wrong source would leave one flow running while the other stops. Names that say the owner make that mistake much harder to write.

I'll rename them to searchCancelTokenSource and subwayCancelTokenSource. "search" matches the existing RunKeywordSearch and OnSearchCompleted names. "subway" matches KeywordListSubway, SubwaySearcher and btnSearchSubway, so each name lines up with vocabulary already in the code. I considered wrapping each flow's token handling in a small helper object, but that changes structure. A plain rename carries no risk to behaviour, which is what's wanted.

The rename has to cover every reference, or the build breaks:
- the two field declarations and the search button's stop branch and start path, in the file with the declarations;
- the subway button's cancel and re-creation, in the file that handles that button;
- in this file, the result callback, the three StartTaobaoSugKeywordsTask/StartTaobaoRSKeywordsTask calls, the completion handler, the zzLoadingWithLabel2 label callback, the StartMarketAnalysisReportTask call and its continuation.

The header comment at the top of this file names both fields, so I'll reword it to the new names. The doc comment above the declarations describes creation per search start, and I'll leave its wording alone. It's worth a quick grep for the old names in designer files or anywhere else, since a missed reference only shows up as a compile error.

There are no new edge cases, because the lifecycle doesn't change. Each source is still assigned before StartNew or before the analysis task starts, and still cancelled only by its own stop branch. Each continuation still reads cancellation once before invoking onto the UI thread.

Testing this is mostly about the build plus a behaviour check. A search started and paused should still report 已暂停 with its keyword count at Info level, with no later rows added to the grid. Stopping the subway load should still clear the progress label and show the stopped message. Stopping one flow while the other runs should leave the other untouched, which confirms the tokens weren't swapped during the rename.